Chat smileys are currently triggered by ASCII codes such as ":)", ":(" or "<3". Those character runs also turn up in ordinary text, so messages get faces where none were meant. Meanwhile, a real emoji typed from a phone or OS emoji picker is not recognised at all. Chat should treat the actual emoji characters (🙂, 😄, 😉, 😛, 😮, 🙁, 😢, 😠, ❤) as the smileys, draw the same 9x9 faces and colours for them, and leave plain punctuation alone. The emoji row should insert the real characters too.

EmojiData holds two dictionaries keyed by the same strings. Names maps each key to nine 9-character pixel rows. Body maps each key to the colour used for palette key 'y'. The keys are ASCII emoticons: ":)", ":D", ";)", ":P", ":O", ":(", ":'(", ">:(" and "<3". The order matters because the entries make up the emoji row, and the first entry doubles as the emoji button.

The problem comes from what the keys are. Any text containing ":(" or ":P" is a match, even when it is just punctuation. A player who sends a real Unicode smiley gets nothing, because no key looks like it. Making the keys the emoji themselves fixes both sides. Each face pairs naturally with one: 🙂 for the smile, 😄 for the grin, 😉 wink, 😛 tongue, 😮 open mouth, 🙁 frown, 😢 crying, 😠 angry and ❤ for the heart. The pixel rows and body colours stay exactly as they are; only the keys change. I also update the class summary to say the keys are emoji and that the pixel font has no glyph for them, so plates show them as pills instead.

I could keep the ASCII keys and add an alias table mapping emoji to them. That would keep the accidental ASCII matches, though, and would split every lookup into two steps. Keying both dictionaries directly by the emoji keeps a single source of truth. The emoji row then naturally inserts the real character, which is what a receiver on any client expects to see.

There are edge cases. 🙂 and the other faces lie outside the Basic Multilingual Plane, so in C# each one is a surrogate pair of two chars. Any code that walks the message char by char, truncates to a maximum length, or measures width per char could split one or count it wrongly, and that code still needs a look. ❤ is a single char, but keyboards usually send it followed by the variation selector U+FE0F. A strict match would then leave a stray selector behind, or miss the heart entirely. The matcher probably has to tolerate or strip that selector. With the old keys, ">:(" contained ":(", so match order decided the result. The new keys do not overlap, which removes that hazard. Body and Names must still be edited together so that every key has a colour.

Other things outside this file may need to change. Anything that spelled out an ASCII code literally, such as help text, tooltips or a parser special case, probably needs updating. The chat transport and any sanitiser must carry full UTF-8 without mangling surrogates, and plate rendering has to draw these characters as pills as the comment now promises. The per-dictionary summaries still say "Chat code"; that wording remains broadly true, so I can leave it.

A test should check that Names and Body have identical key sets. It should check that every entry has nine rows of nine characters using only '.' and the palette letters o, y, k, w, r, b, and that the first key is 🙂 so the button is unchanged. On the parsing side, a message containing 😢 should yield that face, and "❤" followed by U+FE0F should yield the heart. A plain ":(" or "<3" should remain text, and truncating a message near its limit should never cut an emoji in half.